The Restore item on the gateway list's right-click menu does nothing when clicked. Users should be able to pick a backup file and restore it onto the gateway in the selected row, the same way the gateway window's Restore does, without opening that window.

Right now restoreToolStripMenuItem_Click is an empty handler, so the menu entry is dead. Each row of dgvGatewayAList keeps its GateWay object in the Column1 cell. GateWay gains a RestoreGateWay(path) method. It reads the file into arrayForBackupOrRestore, resets the packet state, and sends the 0x02 0x03 start request carrying the file length. The gateway then drives the rest by asking for packets. So the menu only has to find the selected gateway and hand it a path. I keep the protocol inside GateWay and do not build the packet in the form, so both entry points share one implementation.

Edge cases: with no current row I return right away. If the file dialog is cancelled, nothing is sent. File.ReadAllBytes can still throw on an unreadable file, and nothing here catches it. A test should check that choosing a file sends a 17-byte request whose bytes 11–14 are the file length in big-endian order.